The hosted menu scene has no character box and no character or cape screens. The gameplay scene has no equipment, meaning the selected cape and weapon. The menu should show the current character with its cape, weapon and pet, and let players browse characters and capes. A run should carry the equipment, so both flows can be exercised end to end.

Right now the menu scene's build method wakes only the entry, the platform services object and the daily bonus object. The gameplay scene builds its UI components, such as GameplayStateSwitcher and WeaponTriggerer, and then wakes the root. Nothing puts a CharacterBox or the selection screens into the menu. Nothing in the run gives the player a cape or weapon. Without these, MainMenuEntry has no characterBox to drive, and the tests can't check what character is shown or how the selection buttons are marked.

I'll put the menu part in a separate MainMenu() builder. It returns a root that I pass into the existing Awake call with the other roots, so everything wakes together. For gameplay I'll call an Equipment(root) helper just before Awake(root), so the equipment loaders exist before anything wakes. The helper is already written.

These need the content managers to exist: characters, capes, weapons and pets, built as assets with their prefabs. Tests should pin down several things. The shown character's animator controller should follow the current character. The character should fall into place. The locked, selected and viewing marks on the buttons should track ownership and clicks.